Several OpenData feeds served by the self-hosted API to the DalrozoMobile client fail to return data that is stored. The equipment feed does not list active assets such as a building. Invoice lines expanded under an invoice come back without the id of their parent invoice. A contract's yearly exercises do not come back when expanded. An asset's type id on the asset feed is not the stored type. Mobile users rely on these feeds to browse equipment and follow invoices and contracts, so each of these values should come through the host as stored.

The symptoms sit in the open-data layer behind the host, so I want tests that go through the real host the way the mobile client does. That means creating a user, signing in as DalrozoMobile and calling the odata routes. Tests that only exercise the AutoMapper profiles or the services would not catch a missing entity set or a navigation property that never loads, and this file already has feed tests in that shape, such as J51 for the fleet.

Each field has its own cause. FactureLigne keeps its parent key as FactureID, but the DTO exposes IdFact. With only a Facture→FactureOdataDTO map in the profile, the line DTO is mapped by convention and IdFact stays at its default. I need an explicit line map from FactureID. PatrimoineSimpleOdataDTO has TypePatrimoineId while the model has a TypePatrimoine enum, so that one needs a MapFrom that casts the enum to int. On Marche, MarcheExercice is not virtual, so lazy loading probably never fills it and $expand returns nothing. Making it virtual should fix that, though I still need to check that the mapping from the collection to the DTO works.

For equipment, the feed needs a service that returns active assets. I don't want a second definition of "active" that could drift, so the new EquipementService hands GetPatrimoineActif over to IPatrimoineService. The keyed overload accepts either a numeric id or a SIG code. If the key does not parse, id stays at 0 and only SIG matches count. I should check that no asset has id 0, though that is unlikely with a serial key. The ServiceFait action also needs to declare that it returns the updated delivery from LivraisonOData. That change stands apart from these tests.

Test data is the awkward part. Invoices, invoice lines, contracts and exercises have required columns that the entity graph makes tedious to fill. So I add the supplier and collectivity as entities and insert the rest directly into facture_commande, facturecommande_ligne, marche and marche_exercice, filling only the non-null columns. The invoice id feeds into the line insert and the contract id into the exercise insert. A per-test suffix keeps logins and names unique across runs.

The assertions should pin the stored values, not just check that something came back. The equipment feed must return 200 and contain "Bâtiment EQ" plus the suffix. The invoice filtered by id must expand to exactly one line whose IdFact equals the invoice id. The contract filtered by id must expand to exactly one exercise with the inserted id. The building's TypePatrimoineId must equal (int)TypePatrimoine.Batiment. Calling Single() on both the feed and the expansion also guards against duplicates slipping through.